When the story gallery opens, the sub-story page sits in front of the main page, which is backwards: players should land on the main story icons first. The main page needs to start in front of the sub page, and the tabs and depth buttons should still swap the pages as before.

Right now the scene builder creates mainStoryPage under the storyPanel first and subStoryPage after it. Unity draws later siblings on top, so the sub page covers the main page when the gallery opens. The fix is to create subStoryPage before mainStoryPage, so the main page gets the higher sibling index and shows in front. The tab and depth handlers probably move the page they act on to index 0, which sends it back, so they should not depend on build order. Reordering the two Make calls is simpler than adding a sibling-index call after building, and it keeps the scene tree honest.

The sub page's component wiring and its icons still come after both pages exist, so nothing else in this setup should need to move. A test should check that mainStoryPage starts with a higher sibling index than subStoryPage. It should also check that each tab or depth tap still puts the expected page at index 0.